The refund flow of the payment module is out of step with the rest of the module. The calls it makes to the refund context for order confirmation and the completion callbacks, and the print ticket modes it compares against, probably no longer match how those are declared. So the refund code likely does not build. It should follow the current context API and print mode names. Refunds should still confirm the order first, honour the print ticket setting, and run the completion callbacks in the same order.

Today the refund code passes a local `msg` by `ref` to `Context.OrderConfirmation`, `Context.OnCompletedBefore` and `Context.OnCompleted`. It also compares the print setting against `PrintTicketMode.AutoPrintTicketEnable` and `PrintTicketMode.ManualPrintTicketEnable`. As far as I can tell, the context methods now hand the message back through an `out` parameter, just as `ChangeCustomer(customer, …, out msg)` already does elsewhere in the module. The print modes are probably now named `AutoPrint` and `ManualPrint`. I still need to confirm both declarations before relying on them. Either way, the call sites here have to follow them.

I'm changing the call sites rather than adding `ref` overloads to the context or alias members to the enum. Overloads and aliases would keep two names for one thing and invite them to drift apart. With `out`, `msg` no longer has to be assigned before the calls. The methods must set it, so every `ShowMessage(msg)` after a failure still has a value to show.

The behaviour around these calls stays as it is. `OrderConfirmation` runs first, and on failure the message goes to `Controller?.ShowMessage` and the method returns false. AutoPrint turns printing on completion on, and any other mode turns it off. ManualPrint also sets `_printTicketOnRefundCompletedEnable`, and that flag is never reset here. After a successful refund in ManualPrint mode, `OpenRefundCompletedDialog` opens before the callbacks run. If `OnCompletedBefore` fails, its message is shown and `OnCompleted` is skipped. Tests should pin down all of this:
- auto versus manual print handling;
- the dialog opening before the callbacks;
- the early return when `OnCompletedBefore` fails;
- a failed confirmation returning false with its message.